Opening the merged-form split tool for a vendor that has no merged-chart queries (the test setup uses 지누스) and pressing 조회 fails. The search should show an error message beginning "오류 발생: " and the program should keep running, the same way the extract button already reports its failures.

Today btn_search_Click calls Global.Dao.SelectMergedChartInfo with the two date pickers and binds the first table when a DataSet comes back. Nothing catches an exception. A vendor whose SQL loader lacks the merged-chart queries probably throws there, and the exception leaves the click handler unhandled. That most likely takes the application down. I will wrap the query in a try/catch, log the exception through Logger at Error level, and show a MessageBox with the text "오류 발생: " plus ex.Message under the caption 서식분리. This matches how btn_cynevo_extract_Click is described as showing its failures. I prefer this to checking the vendor up front because any query failure gets reported the same way.

I am extending the existing MergedFormSplitToolOpensOnce test. Once the tool is open, the test finds the 조회 button, clicks it, and asserts that exactly one dialog message was shown and that it starts with "오류 발생: ". The Dialogs capture has to be disposed along with the app.